When the story screen is built without its scene file, as in the story-select tests, there are no card sort toggles. InitToggles then maps the saved sort type to a slot that does not exist. Story select should still open with working All, Three, four and five sort toggles.

Today InitToggles reads StoryManager.Instance.CardSortType and maps it to a toggle slot. All uses slot 0, and any other value uses its enum value minus 2. The code assumes cardToggles was filled in the scene with one ToggleContent per CardStorySortType, in the order All, Three, four, five, each with ToggleID equal to its value. When the object is created from code the array is empty, so indexing it fails. The tab list in the story list view has the same problem, and I am handling it the same way there.

I only build toggles when cardToggles.Length is 0, so a scene that already wires them is left alone. Each toggle is a new GameObject with a ToggleContent. It is parented under tabObj with worldPositionStays false and given Set((int)type), so its ID and position match the slot mapping. For a test, I want story select to open from a fresh login and check that the saved sort selects the right toggle without throwing.